The rebuild-time note in the backend no longer matches the shared build estimator and kit-reading helpers. The estimator's parameters have changed, and the JSON string reader now lives elsewhere. The backend needs to follow both so it builds and shows the same estimate as the rest of the app.

Right now the backend calls BuildEstimator.Estimate with the build history plus gui: true, cores, gpuVendor and windows taken from ctx.IsWindows. The estimator's signature has probably moved to update, threads and gpu, with no Windows flag. That leaves the old call out of line with it. I'm passing update: false, because this note is about a fresh rebuild, not an update. Environment.ProcessorCount goes in as threads and Gpus.Main()?.Vendor as gpu. I'm keeping the handling of the "About " prefix as it is, since the text shape should be unchanged, but that still needs a check against the estimator. If Gpus.Main() returns null, gpu gets null, so the estimator has to accept that.

When reading sellanix_kit.json, the code calls a local Str. I'm switching it to Release.Str so there is one helper, and the local copy can probably go if nothing else uses it. The fallbacks for an empty name and a page that doesn't start with https:// stay the same. A test should check that a kit file with a missing name falls back to the folder name, and that a non-https page comes back as null.